The pending replication entries list is publicly exposed, so any caller can read, clear or alter it directly and skip the intended add path. Entries should only be addable through setReplikationsEintraege, keeping the queue for the later replication run consistent.

Right now ReplikationsEintraege is a public static get-only property, but that only stops reassignment. It still hands out the mutable List of tuples, so outside code can Add, Remove or Clear entries without going through setReplikationsEintraege. The summary says the entries wait for a replication run outside this module, and that queue should not be editable from anywhere. I'll turn it into a private static readonly field, replikationsEintraege, and have setReplikationsEintraege append to it as it does now. I prefer this to returning a read-only wrapper because nothing here needs outside read access. Keeping the property and exposing an IReadOnlyList view would also work.

Any other file that touches ReplikationsEintraege directly will stop compiling. I still need to check them and route additions through setReplikationsEintraege. If something genuinely has to read the entries, probably the replication run, it needs a proper accessor. A test should check that setReplikationsEintraege still records the tuple with the given propClass, status and Guid.